When a running trace has been cleared with Clear Trace Window and the document is then saved, the events from before the clear come back when the saved document is opened again, for example in a later run. This happens when the trace already writes to a named trace file, such as one typed into the wizard with no template. The window had stopped showing those events, so the saved trace file should hold exactly what was on screen at save time. The records should also be on disk once Save returns, so reopening works in a new session.

Today Save copies records into a new file next to the document only when the cache exists and `model.IsTraceFileUsed()` is false. When the trace already has its own file, Save leaves that file alone. It writes its name and `cache.GetCacheId()` into the XML and calls `SetCreatedFile(false)`. ClearTraceWindow does not erase anything from that file. Per the cache's comment, earlier records only become unreachable through ReadRecord. So the file on disk still holds the cleared events, and opening the document shows them again.

I will make both cases go the same way. The target is `model.GetTraceFileName()` when a trace file is used, and otherwise the `.pdtf` path next to the document. I read the shown records, indices 0 up to `GetPendingCount()` through `ReadRecord`, into a list. Then I dispose the cache, create a fresh `FileBackedCache` on the target, call `Initialize(true)`, and append the list. The list has to be built before disposing, because the target can be the same file the old cache is reading. I expect `Initialize(true)` to start the file afresh, but that needs a check. Copying to a new path and swapping would avoid reusing the path, but then the user's trace file would move. The cache id changes too, which is fine because the XML is written after this.

Appended records stay in the package's memory until written, so the cache needs a `Flush` that writes them under its lock. Save calls it after `SetCreatedFile(false)`. ClearTraceWindow's summary must now say that Save leaves the cleared events out. The test should save after a clear without a template, reopen in a new shell, and expect only the event generated after the clear.